When a fitting's connector has no name, the PCF export gives it no real end type, so an elbow comes out with SKey "EL" rather than "ELPL". FabPro records treat unnamed connectors as plain ends, so the export should do the same.

PcfCoord.From finds the end type by matching the connector's trimmed name against the descriptions of the PCF.EndType values. When the name is null, connector.Name?.Trim() is null and nothing matches. FirstOrDefault then returns the enum's default value, which is probably None. The elbow's SKey therefore gets no end-type suffix. A name that is empty or only spaces also matches no description and gets the same default. For unnamed connectors that result is wrong: the FabPro records read them as plain ends.

I'll check for a null or whitespace-only name with IsNullOrWhiteSpace and take PCF.EndType.PL as the end type straight away. Only unknown non-empty names should still fall through to the lookup and its default. I'm not changing the enum's default or the fallback itself, because a named connector we can't recognise is a separate case. Once the null case is handled first, the null-conditional on Name is no longer needed. The existing elbow test should now expect "ELPL", which pins the plain-end behaviour for unnamed connectors. I'll also update the summary comment to say this.